The transfer dialog never actually runs. It is created without its view model and never shown, and nothing ever completes the awaited result. Callers await a transfer state that never arrives. The dialog should appear, run the transfer, and return the final state when it finishes.

Right now the method builds a TaskCompletionSource and sets SourceFolder from items.First(). On the UI thread it creates a bare Dialog with no view model and registers a continuation that closes the dialog with the result's name. Nothing ever calls TrySetResult on tcs, and the dialog is never shown. So the awaited task hangs for good and the user sees nothing. The view model probably starts the transfer once the dialog loads, so it needs to be handed to the dialog.

I will pass viewModel into the Dialog constructor. I will subscribe to viewModel.Finished so it calls tcs.TrySetResult(transfer.State), and then call dialog.Show(). I use TrySetResult rather than SetResult so that if Finished fires more than once it does not throw. The close continuation stays as it is. It may run off the UI thread, so it still needs a look whether Dialog.Close marshals correctly. Show must come after the subscription so an early Finished is not missed. A test should check that the awaited method returns the transfer's state once Finished fires, and that the dialog closes with that state's name.